The fee receipt PDF export no longer builds against the iTextSharp library the project references now. The code that creates the receipt's fonts, black text colour and blank lines uses names that this library does not provide, so the receipt code fails to compile and staff cannot produce receipts. The receipt should build and look as it does today. The school name is centred, bold, underlined and 18 point. The deposit details are underlined at 12 point. Student lines are 12 point and the footer is 8 point. A blank line separates the sections.

The receipt routine opens a document through PdfWriter and builds four fonts: paraFont, tableFont, paraBoldFont and schoolnameFont. It selects Helvetica through the nested Font.FontFamily.HELVETICA enum and uses BaseColor.BLACK as the colour for the two underlined fonts. It separates the school name, the fee details and the footer with Chunk.NEWLINE. These are the names the newer iTextSharp API uses. The library the project is now built against probably exposes the family as a Font.HELVETICA constant on Font itself, the colour as BaseColor.Black and the blank line as Chunk.Newline. Those mismatched member names are the whole build problem in this method.

I could pin the package back to a version that has the old names. That would undo a reference the rest of the project probably depends on now. I could also put a small wrapper around font creation. That is more machinery than three renamed members need. The direct route is to keep every call as it is and switch to the names this library uses. The point sizes (12, 8, 12 and 18), the UNDERLINE and BOLD | UNDERLINE style flags, the ALIGN_CENTER alignment on the school name and the footer, and the order of the paragraphs stay untouched. The text pieces built from dbg.kwRDdfXfFS are not my concern here. I leave them and the depositdate, deposittime and deposittowards values exactly as they are.

There are a few edge cases. The Font constructor has to take the family as the plain constant, together with the size, the style and the colour, in the same argument order. I need to check that overload exists in the referenced library and that the bitwise OR of BOLD and UNDERLINE still means both styles. All three Chunk.NEWLINE uses have to move to Chunk.Newline, including the one after the conditional net-amount block. Any other form or report in the project that builds PDFs with FontFamily, BaseColor.BLACK or Chunk.NEWLINE probably breaks the same way, so it still needs a look. Those places should get the same renames so the whole project compiles.

A test should generate a receipt from sample deposit data and confirm that the file is written to strFileName. In the opened PDF, the school name should be centred, bold and underlined at the larger size. The deposit details should be underlined. Student detail lines should be at the regular size and the footer should be small and centred. A blank line should separate the sections, as it does today.